In Add Work Order In's Add/Edit Items pane, clicking an entry's Ratio cell does not list the item's ratios, so users cannot pick a carton ratio there the way they can in the transfer order pane. Both panes should offer the item's ratios.

Today TransferOrderPane binds DropDowns(0) to the item's MasterCartonRatios and then assigns it by hand to the Ratio column. The comment explains why: the grid's .resx layout links no drop-downs. That patch lives only in this pane, so other panes that show work order entries, such as the Work Order In items pane, probably get a Ratio cell with no list. Copying the same assignment into each pane would spread the workaround. I would rather fix the link where the layout defines the Ratio column, so every grid that uses it gets the list. Once that is in place, the hand assignment here is redundant and should go. I still need to confirm that the Ratio column is keyed the same way in each layout.

The transfer test's cell-click and drop-down code becomes a shared WorkOrderTests.PickInCell helper. The Ratio pick in the transfer pane must still list the ratios and accept "5". A new work order test should click the Ratio cell, pick 12, and check that 3 cartons post as 36 on hand.